Today the report updater has no way to wipe every generated report at once. Stale or corrupt report data can only be cleared piece by piece. I need a single operation that clears user, environment, category and team reports together, so reports can be rebuilt from scratch.

The storage tests already run work items through UpdateReportsAsync. They delete a category and check that CategoryReportDatabase.GetCategoryGroupsAsync comes back empty. Each kind of report is only cleared as a side effect of the source data disappearing. There is no direct way to say "throw all reports away". That need shows up whenever a report schema changes or an update goes wrong and a full rebuild is wanted. I plan to add DeleteAllReportsAsync on storage.ReportUpdater taking a cancellation token. It will reach into each report database rather than ask callers to purge each one themselves, so nobody can forget a table.

The user, environment and team report databases probably need their own bulk-delete methods. The category reports also carry a timestamp, and that has to be cleared too, otherwise the next update may take it as a checkpoint and skip work. The test should run after reports have been built, then assert that GetUsersAsync, GetEnvironmentsAsync and GetTeamsAsync are empty and that GetReportTimestampAsync is null.